Two local variable names in this form's code mislead readers. In the device-change handler, the variable holding the broadcast header is called `com`, although it is a generic header that can describe non-port devices too. In `LightOperate`, the variable holding the button's function name is called `subFucName`, which looks misspelled. Both names should say what the variables hold, with no change in behavior.

In the window message handling for `DBT_DEVICE_REMOVE_COMPLETE`, lParam is marshalled into a `DEV_BROADCAST_HDR` and stored in a variable named `com`. That header is checked against `DBT_DEVTYP_PORT` precisely because it may not be a COM port; the nearby comment says USB drives also raise this message. Calling it `com` suggests a port struct before the check has run, so `hdr` fits better. In `LightOperate`, `subFucName` holds the button text with the trailing "√" removed and is only used as a prefix in the exception message. I'll rename it to `funcName` to remove the apparent typo.

Both are local renames, so nothing outside these methods should refer to them. I only need to update every use inside each method: the `dbch_devicetype` comparison, and both the assignment and the catch-block message in `LightOperate`. I'm leaving the structs, constants, the `Common` helpers and the message text as they are. A search of the file for `subFucName` may find the same misspelling in other handlers. Those can be cleaned up separately. No behavioral test applies. A build confirms the rename, and a quick check that port removal and the light error message still work as before is enough.